The climbing-wall state and the relay respawn code are hard to read. Casts to FollowCamera_Normal are wrapped in needless double parentheses. Some local names are misleading: a ClimbingWallControl component is called a collider, a role ID is called just "ID", and a raycast origin is called "getPos". Clean these up for readability, keeping behaviour exactly the same.

In P_ClimbingWallState, both the entry path and the exit path set ForceSmoothY on the follow camera through `((RuntimeGlobalValue.FollowCamera as FollowCamera_Normal))`. The outer pair of parentheses does nothing. The exit path also fetches a ClimbingWallControl, destroys it if present, and stores it in a variable named `climbCollider`. That name suggests a Collider when the object is actually the control component. I will drop the redundant parentheses and rename the local to `climbControl`. The `is FollowCamera_Normal` guard stays in front of each cast, so a null result from `as` cannot occur here.

The same double-parenthesis cast appears twice in RelayControl's revive coroutine. There I also rename `ID` to `roleId` everywhere it is used in SetNewPlayer, and `getPos` to `rayStart` in both ground-search loops. All of these are local renames with no change in semantics, so no new test is needed. Compiling plus a quick climb-and-exit and revive run is enough to confirm that the camera smoothing still toggles as before. Other files with the same cast pattern probably deserve the same cleanup.